Repairing empty wizards goes wrong when a wizard's template queries already exist in the module, for example on a rerun. The existing query is skipped and never registered for lookup by name, so GetDataSource falls back to data objects and the repaired wizard is bound to the wrong source. The repair path should also work when the queries have not been created yet. Repaired wizards should always find their template queries by name, whether those queries are new or already present.

Right now CreateDataQuery returns early when the module already holds a query with the descriptor's name, compared case-insensitively. Because of that early return, the query never lands in _dataQueries, and GetDataSource falls back to data objects for that name. The wizard factories resolve template queries by name. So when RepairEmptyWizards runs against a module whose queries already exist, the wizards it rebuilds lose their query sources. RepairEmptyWizards also calls CreateWizard directly, after EnsureWizardFolderBound, without creating any queries first. _dataQueryFolderViewModel may then still be null when a query has to be created.

When a matching query exists, I look it up with FirstOrDefault instead of Any. If it is a CodeCruiser.Data.DataQueries.DataQuery, I register it in _dataQueries under the descriptor's name and then return. A query of another type is still skipped, as before. I also create the query folder lazily, under the DataQueryViewModel type folder and named from _template.FolderDisplayName. That way CreateDataQuery no longer depends on the normal creation path having built the folder. I probably need to check that the normal path only assigns the folder once, so that no second folder appears.

RepairEmptyWizards then loops over _template.Queries before it loops over the wizards. I prefer this to making the wizard factories search the module themselves, because the name-based lookup stays in one place. A test should run creation, clear the wizard pages, and run repair. It should assert that no query is duplicated, that GetDataSource returns the existing query even when the case differs, and that no extra query folder is created.